The load's mode handling is inconsistent: different parts of the form look for different button colours to work out which mode (CC, CV, CR, CW, LED voltage, LED current, LED coefficient) is selected. The range setup expects Yellow, the battery table Flat, the hotkey and range-limit code BlueWithBackground, and the transient table OrangeWithBackground. A button can only carry one colour at a time, so at most one of these readers can match. The others fall through, leaving wrong limits, units, defaults or hotkey slots. Every place should agree on the single colour a selected mode button actually shows.

SetControlParamterRange starts by enabling the scan and program panels. It then walks a fixed else-if chain of CC, CV, CR, CW, LED voltage, LED current and LED coefficient, picking the first mode button whose ColorTable equals eButtonColor.Yellow. That branch sets knob precision and limits, the range field, transition width and table limits, and the unit text in the grdTransition headers, such as "(A)", "(V)", "(Ω)", "(W)" and the matching per-µs slew units. If no button is Yellow, no branch runs, and the controls keep whatever limits they had before.

The problem is that the mode is not one shared value. Each reader infers it from a colour, and the readers disagree. BatteryAddRow and AdjustmentBatteryValue test for Flat. SaveHotkeyValue and the range-limit routine test for BlueWithBackground. btnTransitionAdd_Click tests for OrangeWithBackground. Only one colour can actually be painted on the selected button, so most of these chains silently miss. A missed chain means a battery row with no full-scale value, a hotkey value stored in no array, or a transient row with no pre-filled levels. The colour a selected button gets is set in the mode-selection handlers. I still need to confirm those now assign MagentaWithBackground, and that ClearOperationModeStatue resets to some other colour. Otherwise every button would look selected and CC would always win.

I am settling on MagentaWithBackground everywhere and changing only the compared enum value in each chain. The code does suggest a cleaner design: keep the current mode in a field and stop reading it back from a control's appearance. But that would touch every mode handler and every reader across several files. The immediate bug is just the disagreement. Using one colour keeps the chain order and branch bodies exactly as they are, so the behaviour of each mode branch does not move. I will also reword the summary comments so they name magenta and not Yellow, and say "at most one can be magenta". Stale colour names in comments are what let this drift happen.

There are a few edge cases. The invariant that at most one button is magenta still rests on ClearOperationModeStatue running before a button is marked. If two were magenta, the chain order decides silently: CC before CV in this method, but CV before CC in the hotkey and range-limit code. That could make the readers disagree again. The CR branch also relies on the rdbCRValue radio state, and if neither radio is checked the previous limits carry over. That is unchanged here, but it is worth watching while testing. In the run-state code, btnSetRange is skipped only when CR is magenta, so CR keeps its range button as it was.

Beyond this file, the battery, hotkey and transient files need the same colour. They are being aligned alongside this one. I also need to search the project for any remaining comparison against Yellow, Flat, BlueWithBackground or OrangeWithBackground on a mode button. A missed reader would simply reproduce the original fault in one more place.

A test should select each mode in turn and then check several things. The grdTransition headers should carry that mode's units. A new battery row should get that mode's full-scale value and a delay of 60. A saved hotkey value should land in that mode's array, and in CR it should go to fHotKeyR or fHotKeyRVD according to the radio button. A new transient row should start at that mode's minimum and width maximum. The test should also confirm that after switching modes exactly one button carries the selected colour.